After an enchant is applied to a tower, its card goes into cooldown. Enchant cards have no cooldown of their own. During loading, a card that is neither a tower nor a spell picks up the entity, and so the cooldown, of the card before it in the deck. An applied enchant should return to the deselected state. The keyboard tests should still check that a cooling-down card ignores its key.

In `GameStateHasChanged`, on `GameStates.Loading`, `gameEntity` is declared once before the `foreach` over `_deckCards`. It is assigned only in the Tower and Magic branches. An enchant card therefore keeps whatever entity the previous card left there. Its cooldown and probably its cost are then read from the wrong card, and `Damage_enchant` ends up in `StateEnum.Cooldown` after use. I will set `gameEntity` to null at the top of each iteration. I keep the declaration where it is rather than moving it into the loop, because I have not checked whether anything after the loop reads it. That needs a look. Locked and Blank cards are skipped as before. I will also update the comment, which currently describes the reuse as if it were intended.

The tests follow from this. The enchant test should assert `StateEnum.Deselected` after the enchant is applied, instead of Cooldown. The keyboard test in this file used W on a built tower as its cooldown example, and that no longer holds. I will switch it to the spell: press Q, expect `ApplyingMagic`, click a creep, and expect `AOE_magic` to be in Cooldown. A second Q should then not enter `ApplyingMagic`, and the card should still be cooling down. For a live creep I will reuse `DeckBarTests.Creeps()`, which raises the difficulty so the spell does not kill. That means making the method internal.